Leaving a solo-battle field should run the whole post-expedition flow. That means the result and experience screen, then the drop screen. If the helper borrowed from the rental list is not a friend, a friend request screen comes next, and sending it confirms with a message. After that the player returns to the area list, where a rank-up window and a newly-opened-area dialog appear, and the player's rank goes up by one. Today this sequence is not covered end to end, so it can break without anyone noticing. It needs to work and be checked.

The test helper that enters an area fetches the region's areas, then lists rentals and takes the first one, `rentals[0]`, before calling `setFieldParty` with it. Whether that helper is a friend depends on the server's ordering. The friend-request screen should only appear when the helper's owner is not already a friend. A test for that branch therefore can't rely on index zero. I'll change the pick to the first rental whose `is_friend` is false. Probably the existing tests don't care which helper they get, but that still needs a look. If no non-friend rental exists, `First` throws, which is a clear failure and better than a silent wrong path.

The field map's exit point stops short of being reachable in the test, as the limit noted above it says. So the test performs what the exit does: it calls `soloBattleProxy.Exit` and waits for the `ExpeditionResultVO`. Then it loads "ExpeditionResultExp" through `SceneLoader` with the same bundle-list and `Initialize(result, -1)` callbacks. Driving the real scenes from that point keeps the rest of the flow honest. Parts of this probably live in other files, such as fixture data for area 12 in region 1 and the result payload, and they still need checking.

The test should pin several things down. The money in the result should be 80. It should then click through ExpeditionResultExp and ExpeditionResultDrop, and reach FriendApplication with the helper's name "れん". After applying, it should see the ConfirmWindow with "フレンド申請を行いました". Next it should see the RankUpWindow reading "ランクが1上がりました" while the scene is already SoloBattleAreaList. Then the OpenAreaDialog should mention "京の都 鴨川". Finally it should wait until `playerVO.rank` equals the starting rank plus one. The order matters most: friend request before rank-up, and rank-up before the area dialog.